The achievement popup only lists achievements and lets the player collect won rewards into the Wallet. It gives no way to reach the platform's social achievements. Players should be able to press a button there, sign in, have their earned achievements reported to Social, and then see the platform's achievements screen.

Today AchievementPopupHandler shows each achievement as a QuestHandler widget. Collecting a won reward calls Wallet.Gain for "jewelcoin" with the reward, then Wallet.Save, then DoDataExchange. Nothing in it touches Unity's Social API, so its achievements never reach the platform. I'll add an OnClickSocial handler next to the collect and close handlers. Like the other buttons it plays "button_click", then calls Social.localUser.Authenticate. In the callback it asks JewelPopAchievement.SyncSocial to report the local achievement state, passing Social.ShowAchievementsUI as the continuation so the UI opens only after reporting.

The reporting logic stays in JewelPopAchievement, not in the popup, which keeps the handler thin, the same way SettingPopupHandler hands off to PlaytomicLeaderboard. I ignore the success flag for now. SyncSocial probably has to cope with a failed sign-in itself; I still need to confirm it does. A test should open the popup, send the message, and check which achievements were reported to Social.